After crafting a spell or a tattoo, its craft button in the crafting menu stays clickable. The item is already made, so pressing again is pointless and invites double crafting or confusion. The button for an item that has been crafted should become non-interactable.

Today, pressing "CraftButton0" correctly marks the magic as crafted. The lightening menu button becomes interactable and the fireball one stays off. Nothing is asserted about the craft button itself, though, and it probably stays interactable after use. The tattoo flow is the same: "TatooCraftButton0" crafts tattoo 1 and toggles "Tatoo" on, but its own button is left live. The fix belongs wherever the crafting UI handles the press or refreshes button state. Both magic and tattoo buttons need it, and it probably should also run when the menu is reopened, not only right after the press.

In the crafting tests I want to pin this down directly. Right after each press, the pressed button (looked up with Named<Button>) should be non-interactable. That check sits alongside the existing assertions that the item is crafted. The test should confirm that the other items still behave as before, for example that tattoo 2 is still uncrafted.